In the mutual-exclusion binding logic under KSAssign, the flag that tracks whether a lab name already exists in a bind entry's lab_list is named as if it meant the opposite. Readers misread the duplicate check, so the name should state what it actually means, with behaviour unchanged.

When a matching bind entry is found (binds_list_tmp_index >= 0), the code walks bind_list[binds_list_tmp_index].lab_list and sets a flag to true once some entry's lab_name equals lab_name. Only when the flag is still false does it build a new lab_struct and add it, as the comment about adding only newly joined lab types says. The logic is right, but the flag is called is_new even though it becomes true exactly when the lab is *not* new. So "if (!is_new)" reads as "if not new, add it", which is backwards and invites someone to "fix" the condition and break deduplication.

I'll rename the flag to b_inlist, which matches when it is set, and leave the loop, the break and the condition alone. I'm renaming rather than inverting the boolean so the control flow stays as it is. The variable is local, so nothing else depends on its name. A test should check that adding an existing lab_name to a bind entry leaves lab_list the same size, and that a new name is appended once.